The result control and several other user controls find the main application window through a static field on the main form's class. They use it to position the option popups, to check export state, to re-select tree nodes and to show messages. Every control is therefore tied to that form type. I want all of these controls to reach the main window through one shared, app-wide access point instead. Menus, export checks, locking and tree navigation must behave exactly as they do now. This makes the main window easier to set up and replace without editing every control.

Right now this control reaches the main window through `frmMainForm.oClientMainForm` in every place it needs it. The options-menu handler builds an `alignPoint` for the Places, Albums and AlbumImages popups (`amgE3quIQf`, `k3JE7V6dVR`, `J9kE2pRwNo`). It starts from the window's `Location`, `splitContainer.Panel1.Width` and `mainBorder.GetHeaderPanel.Height`, clamps the point against `imageListView1`, then sets the window as `Owner` and passes it to `Show`. The export-icon handler uses the same reference for several steps:
- checking `ofrmExportProgress` and `oResult.ucAddPhotosToAlbum1.Visible`,
- calling `showMessage`,
- setting `CurrentExportGroup`,
- calling `ShowExportDialog(false)`.

`SelectMomentTypeView`, `btnNoResultStartOrganize_Click` and the scroll-cache code also go through it, to `oOptionsTree` and `oResult.imageListView1`.

The problem is not in any one of these calculations. The static hook lives on the form class itself, so every control depends on that form type to find the shell. I want a single app-wide accessor, `AppForms.oOptions`, that holds the same window instance. The controls should go through it rather than through `frmMainForm`.

I am keeping this a straight substitution of the receiver. The alternative would be to pass the window into each control through a constructor or property and store it locally. That is cleaner in principle, but it touches designer code and creation order in many controls, and those controls are created before the main window is fully built. A substitution keeps every member access identical: `splitContainer`, `mainBorder`, `oResult`, `oOptionsTree`, `LockedItems`, `ofrmExportProgress`, `showMessage`, `ShowExportDialog`, `CurrentExportGroup`. That only works if `AppForms.oOptions` is typed as the main form, or as something exposing those same public members. I still need to check its declaration. The arithmetic in the popup positioning stays exactly as it is. I am only swapping the reference, not revisiting the clamping. `MainForm.oResultManager` in the scroll-cache code is a different hook, and I leave it as is here.

Edge cases come from timing. Any caller that runs before the accessor is assigned would now get a null where it used to get the form. The assignment therefore has to happen at least as early as `oClientMainForm` was set, probably right where the main window is constructed. I need to look at that spot. `ControlExtensions.UIThread(AppForms.oOptions, …)` and `AppForms.oOptions.oResult.UIThread` marshal onto that control, so it must be the live, handle-created window, not a copy. The same applies to `Owner` and `Show(owner)` for the popups. A different instance there would change z-order and activation.

This is not confined to this file. The lock/unlock code in another result control reads and writes `LockedItems` and passes the whole list to `SelectionAssistant.LockUnLockFiles`. The view-switch code scrolls `oResult.imageListView1` and calls `ofrmHelp_oOpenForm_CloseMe_Event`. A helper in the `XbdRg9JWXKgEkdDeQ41` namespace uses the fully qualified `PhotoOrganizer.frmMainForm.oClientMainForm`, so it becomes `PhotoOrganizer.AppForms.oOptions`. More files reference the old hook as well. I will search the whole solution for `oClientMainForm`, so that nothing half-migrates and leaves two paths that could diverge.

For verification:
- The build must succeed, and no reference to `frmMainForm.oClientMainForm` should remain.
- The popup `Owner` should be the same object as the main window.
- For a fixed `MouseDownPoint`, window location and panel sizes, the computed `alignPoint` should match the current values.
- An export started while `ucAddPhotosToAlbum1` is visible should still show the "Export_is_in_progress…" message and return.
- Locking a selection should leave `LockedItems` with the same keys as before.